The test helper that posts a game result starts the server request on a throwaway UI object and then runs the engine for a fixed one second. If the request takes longer, the post is unfinished when the test goes on. If it takes less, the test wastes time. Tests that post results can therefore be flaky or slow. The helper should return only once the post has fully finished, advancing the engine one frame at each wait.

Today PostResult creates a "ResultPoster" GameObject and adds a UIRoot so it can host StartCoroutine for wwwPOSTGameResult. It then calls EngineLoop.Run(1f) and destroys the object. Nothing ties the one second to when the coroutine actually ends. A post whose nested waits run past that second is cut off when the poster is destroyed. That is probably what makes tests that read the posted result afterwards unreliable. Raising the timeout would only move the race, and it would make every call slower.

I'd rather drive the enumerator myself than let a MonoBehaviour host it. I'll keep a stack of IEnumerators and call MoveNext on the top one. When an enumerator finishes I pop it. When it yields another IEnumerator I push it, so nested coroutines run inline as Unity would run them. When it yields anything else I call EngineLoop.Step(), so each yield costs one frame. This also removes the need for the temporary GameObject and its DestroyImmediate. One edge case: yielded values such as web request operations are treated as a single frame and then resumed, so I need to check that wwwPOSTGameResult polls its request rather than relying on Unity to wait on the yield. A test should show that a post completes and its effect is visible right after PostResult returns.